On an SSO site node, the mainframe screens tasks (task numbers 15 and 16) show up in the task list but do nothing when chosen. Every other screen group (Windows, web, terminal, OD) works through the same path. Choosing a mainframe screens task should reach the mainframe screens node and run it, just as the other groups do.

Separately, the node classes are being moved onto one common base type. This handler still declares its lookups with the old type. It needs to follow that move so the project keeps building.

DoTaskHandler first finds the owning SSO site with GetAncestorNodeOfType("SSOSiteNodeInfo"). It then switches on nTaskNum and passes each task to a descendant node that it looks up by class name through GetFirstDescendentNodeOfType. The task list built earlier in the file does the same lookups and offers tasks 11, 13, 15, 17 and 19 only when the matching node exists. For the mainframe group, that earlier code asks for "MFScreensNodeInfo". The handler for cases 15 and 16 asks for "MfScreensNodeInfo" instead. The comment above that lookup even says the name is matched exactly and case-sensitively against the runtime class name. So the lookup in the handler probably never matches, niMfScrs stays null, and the case quietly breaks out. That explains the symptom: the task is offered because the builder found the node, but the dispatcher cannot find it.

The fix is to spell the name the same way the task builder does, "MFScreensNodeInfo". I'll shorten the comment so it only says the match is exact and case-sensitive, since the rest of it only restated that. I could make GetFirstDescendentNodeOfType compare without regard to case, but that changes lookup behaviour for every caller across the tree for the sake of one typo. I could also take the name from the class itself rather than a string literal. That would be sturdier, but every other lookup in this file uses a plain string. Changing one of them would leave the file inconsistent, and the set of names each caller needs still needs a look before I widen the change. A matching literal is the smallest correct fix.

The other part of this work is the move to a shared NormalNodeInfo base. The MF screens node now casts this to NormalNodeInfo when it calls Init on its login and change-password children, instead of to AbstractNodeInfo. It also overrides GetNodeText rather than GetNodeDisplayText. In this file every local that holds a lookup result should change from NodeInfo to NormalNodeInfo. That covers the site node, the SimpleSSO node, states, and the five screen groups, in both the task-list code and DoTaskHandler. I expect GetAncestorNodeOfType and GetFirstDescendentNodeOfType to return NormalNodeInfo after the shared change, but I need to confirm that. If they still return NodeInfo, these declarations won't compile without a cast.

Edge cases stay as they are. Each lookup is still null-checked before DoTaskHandler is forwarded, and a missing site still returns early. After the fix, a tree with no mainframe screens node still does nothing for 15 and 16, which is correct because the builder would not have offered those tasks. Cases 25 and 6 still go to the SimpleSSO node, and 8 goes to the states node. Only the variable types change on those paths.

Other files need the same base-type update. Other node classes probably still override GetNodeDisplayText or cast to AbstractNodeInfo, and they have to follow the rename or the build breaks. I'll also search for other lookups whose casing differs from the real class name, since this one went unnoticed.

A test should build a site whose descendants include an MF screens node. It should call DoTaskHandler with 15 and with 16 and assert that the MF screens node's handler receives the call. It should do the same for 11/12, 13/14, 17/18 and 19, to confirm every screen group is both offered and dispatched. A second case should remove the MF screens node and check that tasks 15 and 16 are neither offered nor cause an error when called.